Several command-framework edge cases misbehave. When a step committed through a command's Planarize button fails, the step should be aborted, and the next step should open its own transaction rather than nest. On HUD commands, a path-pattern spinner value entered before any path exists should be kept, and curves passed to the state should not be changed. A slider never given a step should still show default ticks. HUD value fields should keep a unit set before activation. Typing non-numeric text should leave the value alone. Each of these needs a regression test.

The Pick test command does not yet cover these cases. Its ExecuteRequest only records whether each request was a preview, and its CommandStateEventSink only stores the event. So a step cannot fail, and the Planarize button does nothing a step commit would do. I give the test interactor a counter of committing requests that should fail. While it is positive, a non-preview request decrements it and adds an error code to the status. In the sink, a PlanarizeCommandStateEventArgs then calls CommitStep and sets TemporaryDisablePreview, the way a real interactor would treat "commit the current inputs as a step". Clicking Planarize.OnClick then exercises the step path through its public entry point, not a private call.

The failed step has to show two things. The last transaction call after the failing click must be "Abort". After that, the next click on its own must produce exactly "Start:" followed by "End", with MultiTransactionLevel back at 1. I suspect the bug is that a failed step does not unwind the multi-transaction level, so the next step nests inside a transaction that is already dead. I still need to confirm that in the step-commit code. Asserting only the calls made after the second click keeps the test independent of how the command first opened its transaction.

The HUD cases need a minimal HUD command: a FreewayCommand whose interactor derives from FreewayHUDCmdInteractor and holds a SliderCommandState and a PathPatternPathCommandState. ValidateInputsForRequest returns false and the sink ignores events, so nothing but the states themselves runs. Starting it probably requires CameraEvents in the application's event manager, so the helper adds them before Execute. The unit test on HUD fields also sets an MDIChild on the default window, because the HUD controller probably builds its fields against it.

For the path pattern, I send a distance spinner update of 0.5 before any path data arrives, and DisplayValue should read 0.5. I then pass a one-curve list through SetDataForModifier with kUnChanged, append a second curve to that same list, and send it again with kIncreased. The caller's list must still hold two curves. If the state keeps the caller's list and appends the increment itself, the count would grow, and that aliasing is what I want to rule out. The slider test builds the ribbon UI into a fresh RibbonPage without ever setting a step and expects the single RibbonControlSlider to have 11 ticks, the default.

The HUD value-state test creates a HUDRealValueState and a HUDRealValueStateRbC with UnitType set to distance before they activate. After activation, every edit field in HUDController.Fields must carry that unit. The RbC state's value is then set to 3, and "abc" is typed into its field. The value must stay 3.0 and the field must keep the typed text rather than be reset, so the user can see and fix what they entered.

A related rectangular-pattern case sits in a sibling test. A count handle dragged before its count field exists should still snap to the nearest count. It probably shares the same "input arrives before the UI exists" cause as the spinner and unit cases, so I keep those tests together as one kind of regression. I'd rather pin each case on observable state, such as transaction calls, DisplayValue, tick count and field text, than on internal fields, so the fixes can be made in whatever way suits the framework code.